Editing the server endpoint text box in the monitor client control throws a NullReferenceException whenever no client is attached yet, for example during design-time or before initialization. Typing an endpoint should validate and flag errors without crashing, whether or not a client exists.

The text-changed handler for Tstb_ServerEP parses the text with MiscNetwork.CreateIPEndPoint and then assigns the result to BMClient.ServerEP. It hides Tsb_ServerEPError on success and shows it in the catch block, where it also logs through BMClient.OnControlLog. If BMClient is null, the assignment throws. That exception is caught, so the error indicator turns on even though the endpoint is valid. The catch block then dereferences BMClient again and throws a second exception, this time uncaught, from inside the handler.

I want to guard both uses of BMClient rather than return early at the top, because endpoint validation and the error indicator should keep working without a client. A valid endpoint still hides the error flag. An invalid one still shows it, and logging is simply skipped. The null-conditional call skips the whole invocation, so the BMClient.ColorERR argument is never evaluated when BMClient is null. A test should set the text to valid and invalid values with no client and check the indicator's visibility without any exception.